The update service, along with several other launcher classes, uses fully qualified type names even where a plain name would do. Examples include `Shared.Sync.SyncOrchestrator` and `Contracts.UpdateProgress`, and elsewhere `System.Net.HttpStatusCode`, `System.Reflection.AssemblyInformationalVersionAttribute`, `System.Threading.Timer`, `Microsoft.Extensions.Logging.ILogger<T>` and `Avalonia.Controls.SelectionChangedEventArgs`. This clutters signatures and progress-reporting code, is inconsistent across the codebase, and trips IDE "name can be simplified" hints. The goal is to simplify these to their short names with no change in behaviour.

In `UpdateService`, the primary constructor takes a `Shared.Sync.SyncOrchestrator` and stores it in a field typed the same way. The three `progress?.Report(...)` calls build `new Contracts.UpdateProgress` objects: two report `UpdateOperation.Failed` and one reports `ApplyingPatches` with "Unblocking files...". Meanwhile `UpdateOperation` is already written unqualified beside them. So the qualification is probably redundant: the `Contracts` namespace seems to be in scope already, and the sync namespace is probably imported or reachable from `BELVANOR.Launcher.UpdateService`. I still need to confirm both names resolve before dropping the prefixes.

The change is purely cosmetic. I shorten the constructor parameter type, the field type and the three `UpdateProgress` constructions. Nothing about the logging, the result handling or the unblocking pass changes. The same cleanup goes into the sibling classes: `MainWindow`, `HttpSyncSource`, `LauncherUpdateService` and `ApplicationStateService`. In each one I rely on the existing using directives. Where a file lacks one, I add it rather than keep the long form.

The one real risk is ambiguity. `Timer` in `ApplicationStateService` could clash with `System.Timers.Timer` if that namespace is imported, and `SyncOrchestrator` or `UpdateProgress` could collide with a same-named type in another imported namespace. If so, the build either fails or binds to the wrong type, so I check the usings in each file. A clean build without new warnings is the main verification. Existing update-flow tests that check the reported `UpdateProgress` operations and messages should pass unchanged; no new test is needed.